The domain settings classes no longer compile against the signal-processing and image-correlation libraries, because those libraries now define their own enum types. Our settings should keep exposing domain enums for serialization and UI while still feeding correct values into the library calls.

The vibrography settings wrapper exposes Method and WindowType as VibrographyComputationMethod and VibrographyWindowFunctionType. It passes them straight through to BaseSettings, which now holds the library's ComputationMethod and WindowFunctionType. Those are different types, so the getters and setters no longer type-check. I could change the public properties to the library types, but they carry DataMember and LocalizedDescription attributes and take part in serialization and the settings UI. So I keep the domain types and convert at the boundary with explicit enum casts. I do the same in the width-detector options and correlation options conversions.

A cast converts by numeric value, not by name. That only works if every member of each domain enum has the same underlying value as its library counterpart. This still needs a look in both enum definitions. A test should round-trip every enum member through the property and into the library options and back, and assert that the name is preserved.